The decoder is initialised with bare numeric codec identifiers (2, 7, 5, 1), and elsewhere the key-frame check and a wait timeout are also bare literals. Readers cannot tell what these values mean, and mistakes are easy to make. Give these values readable names while keeping the behaviour exactly as it is.

Today the switch on h2.Codec calls decoder.Init with raw unsigned literals: 2 for H264, 7 for H265, 5 for JPEG and 1 for MPEG4. The only explanation is a comment saying each codec is a fixed numeric identifier. The reader in the other file repeats the same kind of magic: `0x1 & (int)rsi.H2.Flags` marks a key frame, and WaitAny uses a hard-coded 15000. I want an enum, DecoderMediaType, whose members carry exactly those numbers. Each call site then casts to uint, so Init's signature stays as it is and every value passed in is identical. An enum fits better than scattered constants because these values form one closed set that belongs to the decoder. The flag test moves behind an IsKeyFrame property, and the timeout becomes ReconnectDelayMs.

Behaviour must not shift, so the enum values have to match the old literals exactly: H264=2, H265=7, Jpeg=5, Mpeg4=1. A test should pin those numeric values, and also that IsKeyFrame is true exactly when flag bit 0x1 is set. The default branch of the switch stays as it is.